In the banana peel trigger, the flattened, normalised direction sent to clients for the slip effect lives in a local called just `vector`. That hides its purpose next to `velocity`. It should get a name that says what it is, with behaviour left exactly as it is.

Right now the trigger copies `velocity` into `vector`, zeroes its y, normalises it, and passes it as the only argument of the RPC_CLIENT_TRIGGER call to all receivers. Meanwhile `velocity` itself gets y = 2 and goes on to drive the launch. With two Vector3 locals side by side, `vector` says nothing about being the slip direction for clients. That makes it easy to mix up with the launch velocity. I'm renaming it `slipDirection` and updating the RPC argument to match. This is a pure rename. The copy, flattening, normalisation, the RPC payload and the delayed Destroy all stay as they are.

The bumper boat code has the same problem with `vector3`, `vector4` and `force2`, so I'm renaming those in the same pass for consistency. There is no new logic, so no new test is needed. Existing behaviour checks should still pass, for example that moving at (4,0,3) launches at (6,3,4.5) and that the RPC carries a unit horizontal vector.